When a scene loads, the text-change output quietly records every visible Text without printing it. So the first screen of a new scene, such as a wave banner shown right away, never reaches the output. Every scene's opening screen should be printed as it first appears.

Today `PrintTexts(noteOnly)` handles a scene load by writing each Text's current value into `shownText` and setting `shownAt` to -1, without printing anything. Later calls only print values that differ from the stored one. The result is that whatever a scene shows on arrival counts as already seen, and the output skips it until the text changes. I want a scene load to do the opposite. I'll rename the flag to `sceneLoaded`. On a load it resets each text's record to an empty string with `shownAt` at -1. The normal comparison then sees a difference and prints the current value. Because `shownAt` is -1, the once-a-game-second throttle does not hold it back.

Resetting to empty, rather than dropping the entry, sends the text down the print path instead of the note-only path for unknown texts. A text that is genuinely empty stays silent, which is fine. Call sites keep passing the same boolean, but I should still check them. A test should check that text visible right after a scene load, such as the opening wave banner, appears in the output as a "TEXT path: value" line.